The guide trigger checks store each condition in a throwaway local with an unclear name, such as head, Condition1 or window, and then test it on the next line. This makes simple guards hard to read. The checks should read directly, with behaviour unchanged.

In CheckDecorationUnlockedTrigger.CheckTrigger, Triggered is reset to false first. Then there are three early returns: the education node is null, the selected page is not "weapon", or PopupManager.Instance.GetTopWindow() returns a window. If none of those returns fires, Triggered takes the result of isSystemUnlocked("decoration", null). Each guard first assigns a temporary such as head, Condition1 or window and tests it on the following line. Those names say nothing, and the two-line pattern hides how simple each check is. I will fold each guard into a single direct condition. The order of the checks stays the same, so the null check still runs before selectedPage is dereferenced.

The sibling guide triggers use the same pattern and get the same cleanup. A test should pin down the same boolean results as before: a null node, a non-weapon page, an open popup, and the unlocked and locked cases.